When an update run fails with an exception in the background work, for example while updating the updater itself, the updater crashes instead of telling the user. It should show the failure message under the search-fail title, close cleanly, and leave no backup behind.

The background worker's completion handler checks only `e.Cancelled` and then casts `e.Result` to `CompleteResult`. When the work threw, reading `e.Result` rethrows instead of giving a result, so a failed run ends in an unhandled exception rather than a message. I want to check `e.Error` first. If it is set, I show its message in a `MessageBox` titled with `SearchFailTitleContent`, with an OK button and the Hand icon, then close the form and return. I prefer this to catching everything inside the worker, because the error already reaches the handler, and every failure path then ends the same way.

For the test, I reuse the existing failure fixture with a GZip list where `Update.exe` and `a.txt` move from version 1 to 2. I run in `Auto=True` mode and assert that the logged box carries that title with OK. I also assert that no `Update.bak` is left in the app folder, which probably checks that nothing from a half-done self-update stays behind.